After saving a KOT from the cart, the print preview appears. Closing it leaves the screen blank or stale, and the table list does not come back. Starting a new order then fails with an "Object reference" error. Closing the preview should return to the table list so the next order can start normally.

In the branch that runs after the KOT is saved, the code sets flagvariable to 0, reattaches MAdapter_ItemClick to mAdapter, and cancels variables.dialog. It never rebinds the table list. The recycler probably still holds the cart or menu rows, here the Paneer Tikka line. Tapping a row then resolves against the wrong data, which likely explains the null reference toast. The fix is to call bindtable() right after the dialog is cancelled. Then the list shows tables again, matching flagvariable being reset. I reuse the existing binder rather than restoring a saved list, because bindtable is already how the table screen gets populated.

The test should save a KOT, close the preview, and check three things. The table names (T3) are visible and the old menu item is gone. Picking a table, adding an item and opening the cart shows "Table Name : T3". No "Object reference" toast appears.